The PTZ camera control code has two problems. First, absolute moves ignore the zoom value, so the camera never zooms to the requested level. Second, a bad control URL or a failed asynchronous request can throw exceptions nobody handles, which can take down the radar service's control-group work. Camera commands should send pan, tilt and zoom together. When a command fails, it should return false and log the failure instead of throwing.

Today the absolute move builds its URI from the tracker unit's PTZ control URL plus only `tilt` and `pan`, each formatted with the en-GB culture. The `zoom` argument is accepted but never sent, so the camera keeps its old zoom. I'll append `&zoom=` with the same culture formatting so decimal separators match the other two values.

The three request paths (move to home, absolute move, and the one further down) catch only `WebException`. `WebClient` can also throw `NotSupportedException`, for example for a URI scheme it cannot handle, and that currently escapes past the `spinLock` section to the caller. I'll use an exception filter, `catch (Exception e) when (e is WebException || e is NotSupportedException)`, rather than catching everything. That keeps the handling narrow and leaves the existing false return and debug log unchanged. A bare `catch (Exception)` would also hide programming errors, which I don't want.

`WebClient_DownloadStringCompleted` reads `e.Result` without checking first. That property throws when the download failed or was cancelled, and it throws on a callback thread. I'll read it only when `e.Error` is null and the request was not cancelled, and use null otherwise. The surrounding controller work in other files (guarding dictionary lookups for removed cameras, the shared semaphore) is separate.

Tests should check that an absolute move request carries `zoom` formatted with the en-GB culture, and that an unsupported or unreachable URL returns false instead of throwing.